The HUD data type flags only cover entity categories (monster, boss, pet, self, friend, plant and so on). There is no way to tag HUD entries as attack, crit or magic numbers, messages, names, team members, hated or foreign entities, or the pet versions of these. These tags are needed so the HUD can style and filter such entries separately.

eHUDDataType is an int-backed bit-flag enum. Right now it uses bits 3–5 for Monster, MonsterBoss and Pet, and bits 11–17 for relationship kinds such as Self, Friend, Stranger, Lover and Killer. Plant sits at bit 20 as the last member. Bits 6–10, 18–19 and 21 upward are free, so I can add the new categories without renumbering anything. That matters because existing values may be stored or combined elsewhere. I put the display kinds Attack, Crit, Magic, Message and Name into bits 6–10. Member and Hate go into 18–19, next to the relationship flags. Foreign and the pet variants of the display kinds take 21–26. This keeps well below bit 31, so the signed int sign bit is never touched.

Plant needs a trailing comma now that it is no longer last. Callers that pick colours or fonts by type, and probably any mapping tables, still need a look to handle the new flags. A test should check that every flag is a distinct single bit and that existing values are unchanged.